The code in uiItem_NumIcon2 that places the units digit is hard to read. Each branch uses chained assignments and leaves behind unused temporaries (num2, vector2, num4, vector4). Rewrite it as plainly readable code, with the icon's on-screen position staying exactly the same in both the hidden-tens and normal cases.

When `hide` is set and `val < 10`, the current code sets iconNumber1's x to half of iconNumber10's x. Otherwise it sets x to 0. Both branches do this through a chain like `float num2 = vector.x = num;` and then `Vector2 vector2 = iconNumber1.position = vector;`. The outer variables in those chains are never read again, and the int `num3` is only there to hold 0. Because position is a struct, the copy-modify-assign pattern is required. So the rewrite keeps it: copy iconNumber1.position into a local, change its x, and assign it back. Only the noise goes.

I'm keeping the two branches rather than merging them into one ternary for x. The existing comment explains the midpoint choice, and the separate branches keep that explanation readable. Assigning the int 0 to a float x is an implicit conversion, so it behaves the same as before. A test should check that for val below 10 with hide on, x equals half of iconNumber10's x, even after repeated calls. In every other case x should be 0, and y should be preserved in both.